In ReadActualValues4 and ReadActualValues5, the local variable names hide what the code does. The bytes passed to DeviceRead are called col and cmd, but they are a read length and a read address. The result is kept in flag and then copied into flag2 before it is returned, though it only records that the meter answered the data request. Anyone keeping these read routines up to date has to work out each name's meaning again. I want both methods to read clearly. Their behaviour, return values and grid output must stay exactly the same.

Both ReadActualValues4 and ReadActualValues5 follow the same pattern. They start with a boolean flag set to false. They call mbus.SND_UD with the subcode, and if that works they call REQ_UD2. When REQ_UD2 succeeds, the decoded values go into the UI, and after a sleep of 0x7d (125 ms) the code builds two byte arrays. One comes from Hex2Bin("04") and is named col. The other comes from Hex2Bin(GetAddressStr("panic_code")) and is named cmd. Both go to DeviceRead(cmd, col). If that call and GetManData both succeed, the hex dump of mbus.data goes into a grid cell. The offset is 0x27 for variant 4 and 40 for variant 5. After that block, flag becomes true. At the end, flag is copied into flag2 and flag2 is returned.

The trouble is only with the names. col suggests a column, which is easy to mix up with the grid column offset right beside it, but the value is the number of bytes to read. cmd is really the device address to read from, looked up by name. flag says nothing about what it tracks. It turns true in the branch where REQ_UD2 succeeded, so it means the meter replied. flag2 is an extra copy that serves no purpose.

I will rename col to length, cmd to address and flag to replied, and return replied directly. Both methods get the same names so the two variants can still be compared line by line. I also thought about pulling the shared panic-code read into a helper, since the two blocks are almost identical. But the cell offsets differ, and that refactor would change the structure, not just the wording, so I am leaving it out. The existing comments already describe address lookup and offsets, and with the new names they read more smoothly.

There are some edge cases to get right. The order of the arguments to DeviceRead must stay address first, then length, exactly as cmd and col were passed before. Otherwise the rename would quietly swap the parameters. replied must still be set at the same point, after the panic-code block and inside the REQ_UD2 success branch. The Nenuskaito retry branch and the Error_11 message branch must not change it, so a failed request still returns false. Each name is local to its own method, so reusing the same names in both methods causes no clash. The rest of the file probably does not use these locals, but a quick search is still worth doing.

Nothing outside these two methods needs to change. A test, if one can be written against a mocked mbus, should check three things. DeviceRead should get the panic_code address and a length of 0x04 in that order. The method should return true only when REQ_UD2 succeeds and false on the retry and error paths. The grid cell at offset 0x27 or 40 should be written only when both DeviceRead and GetManData succeed.